Some of the FEX300PA applet code is hard to read. The IView lifecycle methods Destroy, Hide and Show return a bare 0 where a ViewResult is meant. In the NotifyChanged handling for DEVICE_SW_VERSION and TOTALIZER_PULSE_UNIT, the values are read into locals named num3 and num, which say nothing about what they hold. The ask is a readability cleanup with no change in behaviour: each return value should state its meaning, and each local should say what it holds. That makes reviews and later edits less error-prone.

Destroy, Hide and Show on the IView implementation each return the literal 0. C# allows a constant zero to convert implicitly to any enum, so this compiles. A reader still has to know which ViewResult member sits at zero to understand the return. I'll write ViewResult.Success instead. That only keeps behaviour if Success is the member with value zero, so I need to check the ViewResult definition before I switch. If Success is not zero, the returned value would change.

In NotifyChanged, the DEVICE_SW_VERSION case fills num3 through GetItemCurrentUIntValue and passes it to UpdateforFEX500. The TOTALIZER_PULSE_UNIT case does the same with num and EnableDisableCustomTot. I'll rename these to intSwVersion and intPulseUnit, which fits the int-prefixed names used elsewhere in the project. Each local is captured by an anonymous MethodInvoker delegate that runs later through BeginInvoke. A rename leaves the capture semantics alone, but every use inside the delegate and in the else branch has to change together. The compiler will catch any reference I miss. Both locals are scoped to their case blocks, so the new names cannot clash across cases.

The same cleanup is going on in sibling views: named device-type and help-id constants in place of literals, a misspelled gas-bubble local corrected, and the `blnRet ? false : false` pattern simplified. There is nothing new for a test to cover here. The existing checks should still pass, showing that each lifecycle method returns the same value as before and that a change notification still sends the read value to the same handler on the UI thread.